When the export UI exports its data streams, most of what the user entered per stream is lost. The revision note is not stored, the stream's tags do not reach the scene's root node, and the transform and the AutoCAD-lines option do not reach the stored export settings. Also, if the user is asked about a stream's location during the export and ticks "don't ask again", the UI never learns this and keeps asking on later exports. Every stream edit should reach the cache, and the export should report that location choice back to the UI.

Today ExportProjectMain runs each stream through ExportRevitToM6.StartExporting with an export file from CreateExportFile, writes the scene id into the document, and returns the very ExportSettings object it was given. Where ExportRevitToM6 stores the revision info it passes an empty links string as the note. The only tag it puts on the root node is "Model" with the scene name. So the stream's revisionNote and newTags never leave the UI. Probably newTranslate and the acad-lines flag also never reach the SceneGraphExportSettings that CreateExportFile builds, though that builder code still needs a look.

For the note and tags I'll follow the pattern VEOprojectId already uses. ExportRevitToM6 gets two static fields, revisionNote and modelTags. VEOExporter sets them per stream just before StartExporting, turning each StreamTag into a TagNameValuePair. The root node gets those tags before the "Model" tag, and the note replaces the empty links string. A null note becomes an empty string, and null tags become an empty list. Because the fields are static, they must be reset in the finally block next to the exporterUI cleanup. Otherwise one export's note and tags would leak into a later export started another way. Passing them through ExportFile would be cleaner, but ExportFile is a builder-made settings type and these values are not export settings. Transform and lines do belong there, so CreateExportFile grows to carry them.

The location choice is harder. The dialog that asks about the location is shown inside ExportRevitToM6, and all that survives it is the scene's ExportSettings.ExportLocation. My plan is to capture Project2sgrn before each stream and compare it after. If a new scene was produced and its ExportLocation is no longer ExportAskUser, the user chose not to be asked again, and the result becomes UseRevitLocationFlags.Revit. The reference check matters: if a stream does not produce a new scene, the previous stream's scene must not be read as this stream's answer.

I will not write that choice back into the caller's settings. Instead ExportProjectMain returns a new ExportSettings carrying the data streams and the location flag, and leaves the passed-in object untouched. That lets the UI's PostExportReset compare the old and new values and save only a real change. The doc comment has to say so, and the existing test's Assert.Same no longer holds. That test should instead check that the returned UseRevitLocation is Revit. The settings helper probably already sets Revit, so that case passes through unchanged.

Edge cases are a stream with no tags or note, a location that never prompts, and a mix of streams where only one prompt sets "don't ask again". Any such prompt is enough to return Revit. A flag that is already Revit stays Revit.

The new test needs a model that actually triggers the prompt. I'll copy SampleHouse.json into the cache with a "Site" location added, and set UseRevitLocation to Ask. The test sets a translate of 2 along X, a quarter turn about Z and a scale of 2, plus the tag Phase=2, the note "Level 2 added" and acad lines on. A Forms.Timer plays the user: it ticks every 100 ms, checks every checkbox on any modal form and confirms it. The test then pins down several things. The returned flag is Revit while es stays Ask. The stored export location is ExportSourceLocation. The offset, the 90-degree rotation, the scale and the lines flag are all stored. The root node carries both the Phase tag and the Model tag. The revision info holds the note.